When a PDF download fails, the viewer still goes on to open the temp file. When the page is closed before loading finishes, it tries to load into a viewer that no longer exists. Either case can crash or throw. The viewer should stop quietly instead.

Right now the code awaits Network.DownloadFileAsync(obj.Url, tempFileName, true) and ignores its result. Before that it builds the path to the random temp file, and afterwards it proceeds to hand a stream to pdfViewer.LoadDocument inside a try block. The download call returns a boolean, probably false on a failed or cancelled fetch. Ignoring it means we go on to open a file that may be missing or partial. So I check the result and return early when it is false. That is simpler than letting the later file open throw and catching it.

The load also runs after an await. By then the container may have been torn down and pdfViewer set to null, so I guard for null. In that case I dispose fs so the temp file handle isn't leaked, and return. I'd still like to confirm where pdfViewer gets nulled. Tests should cover two cases: a failed download never attempts a load, and a null viewer disposes the stream without throwing.